The MessageScan converters for versions 2.0, 2.1, 3.5, 3.7, 4.0 and 4.10 still take their DeviceCommunicationSetting input from the SequenceScanLibrary interface namespace. The device communication setting that callers build now comes from SequenceGeneralBrowserLibrary. Callers holding that type cannot pass it to these converters, so building a scan message from the shared setting no longer works. Every version's ToMessage should accept the SequenceGeneralBrowserLibrary DeviceCommunicationSetting and produce the same message output as before, including the send and receive SSL protocol type.

Today, ToMessage in the V3_7 converter takes IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting. That name resolves to the SequenceScanLibrary type through the surrounding namespace. The three setting blocks are copied through the parameter table. SslProtocolType is then assigned directly for SendSetting and ReceiveSetting, each guarded by a null check on the input. The direct assignment compiles only because the input and output SslProtocolType share a type. It probably resolves through the MessageScan3_7 using directive, or the two enums are otherwise compatible. Once the input comes from SequenceGeneralBrowserLibrary, its SslProtocolType is probably a separate enum, and the plain assignment stops compiling.

I am retargeting the parameter to the fully qualified SequenceGeneralBrowserLibrary type. I am not keeping the short IF. form, because inside this namespace IF. would still bind to SequenceScanLibrary. I am also swapping the using directive so no stray SequenceScanLibrary import remains. For the SSL value I cast the input enum to the MessageScan3_7Library SslProtocolType. The alternative is a switch that maps each member by name. It would be more defensive, but it adds code in six places for enums that probably share the same underlying values. The cast keeps the numeric value, so this is correct only if both enums define identical members with identical numbers. That still needs a look. Ambiguity also needs a look: with both namespaces imported, a bare DeviceCommunicationSetting or SslProtocolType could become ambiguous. That is why I qualify the parameter fully and the cast target by its MessageScan3_7Library namespace.

The same change has to go into the V2_0, V2_1, V3_5, V4_0 and V4_10 converters. I also need to find and update every caller that still passes the SequenceScanLibrary type. A test should build a SequenceGeneralBrowserLibrary setting with each SslProtocolType value on both send and receive. It should check that each value arrives unchanged in the message type. It should also confirm that a null SendSetting or ReceiveSetting is still skipped.